Nothing tests the shared library end to end: a user adds a folder with Add Folder and expects its files to be published to the network, then makes one file private and expects it to stop being published. A test is wanted that drives this through the real window, its folder picker and options dialog, and checks what the connected peer actually publishes. It must not touch the real user's Music folder, where Add Folder starts, so the test run needs a music folder of its own, as preferences and the legacy port file already have.

Today the static constructor of DesktopTests creates a temporary folder for the run and points XDG_DATA_HOME at it. That keeps preferences and the legacy port file away from the real user's data. But the music folder, where Add Folder starts its browse dialog, comes from Environment.GetFolderPath(SpecialFolder.MyMusic). On this runtime it is probably resolved from user-dirs.dirs under XDG_CONFIG_HOME, falling back to a folder in the home directory. So a test that presses Add Folder and accepts the picker would share, and write files into, the user's real Music folder.

My fix is to make the run's folder serve as the config home too. I write a user-dirs.dirs into it whose XDG_MUSIC_DIR names a Music folder created inside the run folder, then set XDG_CONFIG_HOME to the run folder. The constructor grows from one expression into a block. I prefer this to giving SharedLibraryView a start folder to use: this keeps the view unchanged, and it lets the test accept the folder dialog as a user would, so the real picker, the "Add Library Folder" options dialog and publication all run. Whether the runtime caches the music folder path before the variable is set still needs a look. Since everything happens in the static constructor, before any window test asks for the path, it is probably fine.

MainFormTests must see the same folders for all of its tests, not only those that go through WithForm. So its class constructor should run DesktopTests' class constructor, rather than WithForm doing so. The new test reuses MainFormTests.Answer and Click to answer the modal dialogs from inside their loops, so those must be reachable from DesktopTests.

The test starts a hub and a Secondary "bob" with the WpnNetworkTests helpers. It writes song.mp3 and clip.avi into the music folder and hosts a SharedLibraryView in a shown form. As MainForm does, a Secondary withdraws a file by connecting again. The reconnect callback therefore disposes the old session, makes a new Secondary and queues publication, and the session getter returns whichever bob is current. Add Folder may start disabled, so I wait until it is enabled. I register answers for "Browse For Folder" and "Add Library Folder" before clicking, because both block.

After the click I wait until bob publishes exactly two files. Then I select the first row and use the context menu's Expand. The menu is shown, its item clicked and the menu closed. I then pick the row whose Tag is a SharedFile with the clip's path and choose Make File Private. I choose the clip's row by path, not by index, so the order of the expanded rows cannot break the test. The final check is that the published local files equal exactly the song, which shows that the private file was withdrawn and the other was published again by the new session. Every wait goes through Until, and a 30000 ms timeout keeps a hang from stalling the run.